The binary reader type that the TGA loader and every importer (QB, QBT, FBX, glTF, QEF, VOX, VOXA) parse files with is called `BraraTro`. That name says nothing about what the type does. It should be called `BinaryStream` so the parsing code reads clearly to anyone who works on it.

Today `TGAImage.Load(string, Endian)` reads the whole file into memory and wraps it in a `BraraTro` along with the endianness. It then calls `Load(BraraTro)`, which reads fields such as the ID length and color map type with `ReadUint8`. The private `IsInRange` helper also takes a `BraraTro`. The importers and the second `TGAImage` loader build the same reader. The reader's name is unclear and says nothing about its role, and that is the only problem. Parsing itself behaves correctly.

I'm doing a straight rename to `BinaryStream` rather than adding an alias or wrapper. A second name for the same type would only spread the confusion. Only the type name changes. The method names (`ReadUint8`, `ReadInt32`, `ReadStringUtf8`, `ReadChunk`) stay, and so do the constructor arguments and the little-endian default. The type's declaration, and probably helpers such as `VoxUtils.ReadRiffId` and `FbxDocument.Load` that take the reader, must be renamed in the same change so that everything still compiles. Since behavior should not change, the existing import tests should pass as they are. Loading a sample TGA and a QBT file is enough to confirm it.